If the player presses Jump before the boot menu has finished starting, the input path skips the EULA prompt. It goes straight to connecting to services. A first-time player must always see and confirm the EULA before signing in, however early they press.

In the screen code, the branch that handles connected input calls ConnectToServices directly. That probably lets an early press jump past the step that checks EULA acceptance and raises the confirmation. I'll route that branch through OnInputConnected, which presumably is the normal entry point that puts the EULA check ahead of connecting. Adding a second EULA check inside this branch would duplicate the existing logic, so I'd rather reuse the entry point. I still need to look at how OnInputConnected behaves when called this early.

The test helper Start always runs 5 frames before pressing Jump, which hides the early-press case. I'll make that count a parameter that defaults to 5, so the other tests stay the same. EulaConfirmStoresTheAcceptanceAndSignsIn will then pass 0 with eulaAccepted false. The test should pin down that confirmationHeader still reads "EULA" first, and that confirming then signs the player in.